The order-preparation page's calls to the shared text helper `UiBuilder.Yazi` no longer line up with the helper's parameter names. They pass `boyut:` for the font size and `renk:` for the muted flag. Other pages have the same drift in `Yazi` and `Tablo` calls (`satirTiklama`/`onSec`, `bosIleti`/`bosMesaj`, `donus`, `ortala`). Named arguments that don't match the declared names stop the project from compiling. The wanted outcome is that every caller uses the helpers' real parameter names, so the project builds again. Sizes, muted styling and row-click behaviour should look and work exactly as before.

This page uses `UiBuilder.Yazi` in four places with stale named arguments. The remaining-time line under the duration badge in the order list passes `boyut: 11.5, renk: true`. The customer/location line and the remaining-time line in the detail info strip pass `renk: true` and `boyut: 12`. The `Mono` helper passes `renk: false, boyut: 12.5` before switching the font to the `MonoFont` resource. Elsewhere in the project the same helper is called with `muted:` and `t:`. The badge helpers in `PkArayuz` already use `muted: true, t: 13`. So `muted` and `t` are probably the declared names, and these call sites are simply out of date.

The fix is to rename the arguments, not to change what they express. `renk: true` already meant "dimmed secondary text", which maps to `muted: true`. `boyut` maps to `t` with the same values, and `Mono` keeps `muted: false`. I could add overloads or optional aliases to `UiBuilder` so that both spellings compile. That would keep two vocabularies alive for the same helper, so I'd rather make every caller use one set of names. The positional call `Yazi(..., false, 12.8, false, true)` for the item summary is unaffected by the renames, so I leave it.

The same sweep covers other files. `Tablo` row-click callbacks become `siraSec` and empty-message text becomes `bos`. The `donus` value on `Yazi` becomes `t` and the `ortala` flag becomes `sec`, but I still need to check that `sec` really has the same meaning `ortala` had. I also need to grep for any remaining old names. A clean build is the main check. After that, a quick look that the muted styling and font sizes on this page are unchanged.